Generated schema-registry entity classes still point at marker and validation interfaces by their old namespace paths. One example is the `IBaselineEntity` reference on `Policy` in `BaselineNs`. These interfaces now live in their new schema-registry namespaces. The classes have to reference those locations so the project compiles and consumers see consistent types.

`Policy` in `LanvaRen.UEM.SchemaRegistry.V1.BaselineNs` implements `global::LanvaRen.UEM.SchemaRegistry.IBaselineEntity`, but that interface now sits under `LanvaRen.UEM.SchemaRegistry.V1.Uem`. The sibling classes are moving the same way. `UpdateAgent` switches to `V1.EdiNs.IEDIEntity`, and the uem events switch to `SchemaRegistry.IEvent` plus `V1.Uem.IProductEvent` and `IOsUpdateEvent`. The device classes drop their Messaging usings. So the only edit this class needs is the fully qualified `IBaselineEntity` name.

I'm keeping the `global::`-qualified form, not adding a using. Generated code in these namespaces can shadow names. `System` is a class in DeviceNs, and the Avro usings elsewhere are gaining `global::` for the same reason. `IValidatable` and `IValidatableInternal` stay where they are. Any code that tests for or casts to `IBaselineEntity` probably still needs a look to be sure it uses the new namespace. A test should check that `Policy` is assignable to the relocated interface and that the project builds.